The two default colour-scheme routines, one for the dark scheme and one for the light scheme, each store the hue they get from the Windows Mobile base-hue setting under a name that suggests a brightness adjustment. The dark routine calls it "brighter" and the light one calls it "duller". The value is neither: it is just the theme's hue, and every colour built from it sets its own saturation and lightness. The misleading names make the colour code harder to read and invite wrong edits. Both routines should describe the value for what it is. The colours they produce must not change.

SetDefaultBlack and SetDefaultWhite both begin by calling ColorSpace.WMBaseHueToHue with GlobalOptions.baseHue cast to int. That call hands back a hue and the blackAndWhite flag. The dark routine names the hue brighterHue and the light routine names it dullerHue. From there the hue feeds several HSL colours. In the dark scheme those are leftGenGrad, the three sortBarGrad stops and editorStatusText. In the light scheme they are rightGenGrad, sortBarGrad1 and sortBarGrad2, and editorStatusText. Each of those HSL values gives its own saturation and lightness: 0 or 0.78/0.79 for saturation, and lightness levels such as 0.15, 0.16, 0.36, 0.38 and 0.85.

Nothing in either routine makes the hue brighter or duller. A hue in HSL has no brightness at all. Lightness comes only from the third HSL argument at each use. So the names describe something the value does not do, and they hint that the two schemes receive different hues when both get exactly the same output from the same call. Someone reading the code could reasonably think there is a missing brightening step, or try to "fix" the light scheme's value. Both names should be replaced with one neutral name that says what the value is: the hue of the current theme. themeHue fits, and using the same name in both routines makes their parallel structure obvious.

I considered pulling the WMBaseHueToHue call into a shared helper or a static field, since both routines make it. That would change the structure for no gain. Each routine also needs its own normalHue and saturation taken from SystemColors.Highlight, and keeping the hue a local next to those stays consistent. A rename alone keeps the change easy to review and behaviour-neutral.

The out parameter for blackAndWhite needs care. Both routines overwrite it afterwards with HighlightColor.Saturation == 0, and the light routine's comment says this replaces the flag from WMBaseHueToHue. The rename leaves that line and its ordering alone. The sortBarGrad expressions still test blackAndWhite, and that now means the value derived from the highlight colour. The unrelated normalHue local, which comes from the highlight colour, keeps its name, so the two hues stay clearly apart.

Every reference has to move together, or the code will not compile. In the dark routine that means the declaration and the out argument, leftGenGrad, the three sortBarGrad assignments and editorStatusText. In the light routine it means the declaration and the out argument, rightGenGrad, the first two sortBarGrad stops and editorStatusText. sortBarGrad3 in the light scheme copies sortBarGrad1, so it follows automatically. The names are locals, so nothing outside these methods can depend on them, and a compile will catch any reference I miss.

Since the aim is zero behaviour change, a useful test runs both scheme routines for a spread of GlobalOptions.baseHue values, and also with a system highlight colour that has zero saturation. It then checks that every colour field they set is the same before and after the rename. Checking sortBarGrad3 in the light scheme against sortBarGrad1 would also pin down that the copy relationship still holds.